In the UDP relay's two receive callbacks, the byte count returned by EndReceiveFrom is stored in a variable called q, which says nothing about what it holds. Give it a descriptive name so the forwarding code reads clearly, and keep the relay's behaviour exactly the same.

Each of the two receive callbacks calls EndReceiveFrom on its socket and gets back a byte count. The first uses mySocket1 into bytesBuffer, and the second uses mySocket2 into bytesBuffer2. The callback sizes an array called actural to that count, copies that many bytes into it from the receive buffer, sends it out the other socket (to targetPoint or dotaPoint), and then starts the next receive. The count is held in a local called q. That name is opaque, and the comment in the first callback that explains why only the received bytes are sent has to say "the q bytes", which is harder to read than it needs to be.

I'm renaming q to bytesRead in both callbacks and updating that comment to match. I'm keeping this change to naming only. I'm not renaming actural or reworking the copy logic, because that would widen the change past its purpose. Control flow, buffer sizes and send targets stay the same, so no other code has to change. Behaviour doesn't change either. Any existing test should still confirm that each forwarded datagram has exactly the received length and content.